The world script no longer builds against the engine's current API, and it has several behaviour bugs. It still uses old event and enum names: the air-enemy event, and the ground actor types for guns, artillery, ships and trains. Health damage is scaled twice, so kill credit comes out far too small. Air-enemy updates go to the wrong army. The player checks call into the player object even on a dedicated server. The armies never get their transport routes. It should compile, give correct scores and route each army's transports.

Most of the trouble comes from the engine's event and actor-type enums having been renamed. The handler switches on GameEventId.AirEnemy, and the ground-kill filter compares against AiGroundActorType.SPAAA, AAA, ArmoredArtilery, Artilery, Ship and Train. None of these match the current names. The new vocabulary is AiAirNewEnemy, AAGun, SPG, Artillery, and ranges of specific ship and wagon types. The sibling files are making the same kind of rename (PathType.AVIA, AiGroundGroupType.Vehicle/Train/Ship, RecalcPathState values), so this file has to follow suit to build at all.

Ships and trains are no longer single values. I will test ranges: ShipMisc through ShipSubmarine, and EngineWagon through PassengerWagon. That only works if those members sit next to each other in declaration order. I need to check the enum before I trust the bounds, because a range is easy to break when a member is added later. Listing every ship and wagon type one by one would be longer, but it would not depend on order. The ranges read better as long as the ordering holds. Car and Tank keep their names.

The air-enemy handler indexes army[eventArgInt]. The army number that arrives is probably 1-based, like army numbers elsewhere, so it should be army[eventArgInt - 1]. Otherwise the wrong army gets the update, and the last army would go out of range. I want to confirm that the event really carries 1-based army numbers and not a list index.

On scoring: OnPersonHealth divides deltaHealth by 255 before passing it to AddScoreToInitiator. The base battle class already delivers the loss scaled by 1/255, so a drop of 51 ends up far below the intended 0.2. I will pass the value through unchanged and update the comment. In the ActorDead case, lastDamagerMap stores initiator.Person. I want to keep the whole AiDamageInitiator instead, so the aircraft or actor behind the damage is not lost. That means the map's value type has to change, along with every place that reads from it. I still need to find all of those readers.

The "Press Esc" checks in OnActorDead, OnAircraftLanded and OnAircraftCrashLanded call GamePlay.gpPlayer().Place() before GamePlay.gpIsServerSingle(). On a dedicated server there is probably no player, so that call can fail before the server check is ever reached. Putting gpIsServerSingle() first lets the && short-circuit protect the player lookup.

The branch that runs while armies are being registered stops when the list is empty. Otherwise it takes army[0], reads transports.Count into an unused local and does nothing else, so no transport routes are ever built. I will loop over every registered army and have each one build its routes. That way no army is left out just because it is not first. I need to confirm the Army method that builds the routes exists and can safely run at this point. A test should check three things. A health loss reaches the score scaled only once. An air-enemy event for army n updates the army at index n - 1. A ship or wagon kill passes the ground-type filter while an unlisted ground type does not.